Non-square mazes do not work. When a maze has a different number of rows and columns, the player marker starts in the wrong row and the first move Up does not enter the grid properly. The on-screen cell lookups read the wrong characters of the wall text. The outline and the ENTRANCE and EXIT labels are drawn with width and height swapped. The shortest-path overlay can also be drawn wrongly. Every maze shape the header allows, such as 2 rows by 3 columns, should load, play, solve and draw correctly.

Form1 keeps rowMax and colMax from the header, but in several places it uses one where it means the other. After loading and after the dozer runs, YYY is set to colMax, although YYY is a row index and the marker should sit just below the last row. In the move handling, drawBox takes its character from Encrypt.Text at YYY * (rowMax + 2) + XXX. Each line of that text is one hex character per column plus CR LF, so the stride has to be colMax + 2. drawOutline sizes the rectangle as (rowMax + 4) wide by (colMax + 4) tall and places the labels the same way, which is transposed. The x axis runs over columns and the y axis over rows.

None of this shows up today because the tests use a 3 by 3 maze, where rowMax equals colMax and every swap cancels out. That is why I am replacing the fixture with a 2 by 3 maze, "365" over "59C", with header "2,3". It has one winding route from (1,0) through (0,0), (0,1), (1,1), (1,2) to (0,2) and out the top. A non-square grid forces each of these expressions to be correct. I am fixing each mixed-up use in place rather than swapping the two fields at load time. Swapping at load would only move the confusion, and it would break the places that already use them correctly.

The path drawing loop needs a look too. It seeds row2 with 0 and loops while row2 >= 0, so it stops on a negative row, such as the -1 that marks the exit. I will make both the loop and the inner check depend on indexC >= 0, so that drawing stops when no coordinate pair remains. Whether indexC is refreshed for the following pair inside the loop, and how that interacts with the exit entry, still needs checking when I make the change. I also want to be sure the final link to the exit cell is still drawn.

The tests must pin these points down. The load test should check the walls of (0,0) as left and up only, and of (1,2) as right and down. It should check that the marker starts at YYY = 2, XXX = 0, and that one ButtonUp reaches (1,0). That Up goes through the drawBox lookup, so a wrong stride or start row would break it. The cheat test calls shortPath from (1,0). It expects length 7 and the exact path string ending in (-1,2).

The button test presses Up, Up, Right, Down, Right, Left. That covers entering the grid, moving through open sides, going back down a row, and reversing. It should end at (1,1) with countLength 6. The existing follow-left-turn checks after that set YYY and XXX directly, so they should hold as long as (0,0) still has walls on left and up. Drawing code such as drawOutline has no direct test. I will check the outline and labels by eye on a non-square maze.